The pooled wrapper around ItemBLL can hand the same ItemBLL instance to two callers at once. A freshly created instance goes into the shared pool while its owner is still using it, so the next caller can pick it up too. When the owner disposes, the instance is added again, which leaves duplicate references in the pool. The shared queue is also read and changed from several threads with no coordination. Each pooled wrapper should hold its own ItemBLL until it is disposed, and the pool should stay consistent under concurrent use.

Today the constructor asks ObjectInstance.GetInstance for an ItemBLL from the static PoolItemBLL. That call probably dequeues an item when one is available. When the result is null, the constructor creates a new ItemBLL, keeps it in the field and also enqueues it right away. The existing comments admit this: the queue then holds a reference to an object that is still in use. A second PooledItemBLL created before the first is disposed can get that same ItemBLL. When the first wrapper is disposed, Dispose enqueues its instance again unless the count is above _PoolMaxSize, so the same reference can appear in the queue twice. Nothing here synchronizes access to the static queue either, so concurrent constructors and Dispose calls race on Count, Enqueue and Dequeue.

The root cause is the early enqueue in the constructor. I am removing it so that a new instance lives only in the field and reaches the queue only through Dispose. That gives each instance a single owner between construction and disposal. For concurrency I am locking on PoolItemBLL.SyncRoot around the GetInstance call and around all of Dispose. In Dispose the Count check and the enqueue or trimming loop then happen as one step. I am not switching to a concurrent collection, because the queue's type is fixed where it is declared and it is passed into GetInstance, so changing it would reach beyond this class. A lock on the queue's own SyncRoot keeps the change local. Creating a new ItemBLL stays outside the lock because it does not touch the shared queue.

Dispose keeps its current branching. If the count is above _PoolMaxSize, it dequeues down to the max and does not return this instance. Otherwise it enqueues this instance. The doc comment on _PoolMaxSize says the max is not a hard cap because both the constructor and Dispose can enqueue past it. Only Dispose can do that now, so that comment needs updating, and so does the Dispose comment that blames the constructor for duplicate references. Whether GetInstance takes its own lock internally still needs a look; if it locks on SyncRoot too, my lock is still correct but adds nothing.

Tests should check that two wrappers constructed back to back with an empty pool hold different ItemBLL instances. They should check that after one is disposed, the next constructor reuses that exact instance, and that the queue never holds the same reference twice after repeated construct and dispose cycles. A parallel stress test of constructing and disposing should finish without queue exceptions.